The EcoResCategory lookup that fetches only Name, RecId and CategoryHierarchy uses opaque local names like _fieldList1, _L_fieldId2 and _L_recordIdFieldID3. These make it hard to see which field each id stands for and how this block relates to the sibling category lookup. Rename the locals to say what they hold, with no change in behaviour, so the code is easier to review and keep consistent.

Right now the block builds a FieldList named _fieldList1 and adds three ids to it in this order. The first is the Name id, held in _L_fieldId2. The second is the RecId id, looked up at run time with PredefinedFunctions.Fieldname2id and held in _L_recordIdFieldID3. The third is the CategoryHierarchy id, held in _L_fieldId4. The list is then handed to AggregationList. The numbered suffixes carry no meaning, and a reader has to check each assignment to tell which field is which. The related lookup elsewhere is getting the same cleanup, and there the locals become _fieldList, _nameFieldId, _recIdFieldId and _categoryHierarchyFieldId. I'll use exactly those names so the two blocks read alike and can be compared side by side.

This is a pure rename. The field ids, the order they are added to the list, the Find/AggregationList/FirstOnly sequence and the where clause all stay as they are. The comments already explain why RecId is in the list and that the record is not selected for update, so they stay. The one risk is a name clash or a leftover reference in the same scope, such as another _fieldList further down the method. I need to check the rest of the method before compiling. A test should show that the lookup still returns the matching record with Name, RecId and CategoryHierarchy filled in, just as before.